Query rules give wrong results when a value field binds more than one parameter, for example a BETWEEN range or an IN list. Once such a field comes before the mapped field, the row's value lands in the wrong place, and the query checks the wrong thing. Separately, a blank cell in a column that allows blanks currently fails a query rule, while every other rule lets it pass. Query rules should always put the row's value on the mapped field, and should let allowed blanks through.

Right now `Evaluate` walks `_cmd.Parameters` with a counter `i` and looks up `_fields(i).Type` to decide whether a parameter is the mapped one. That only works if every field adds exactly one parameter. In `InitiateCommand`, though, each field calls `AddParameters` on the command, and value fields with a range or list condition probably add several. After such a field, `i` no longer matches the field index. The row value then goes into the wrong parameter, or the real mapped parameter is skipped, and in some cases `_fields(i)` may even run past the end of the list. The blank check in the same loop returns False, so an allowed blank counts as a failure.

I would rather not try to work out how many parameters each condition type produces. The simpler way is to record the mapped parameters while the command is being built. A mapped field adds one parameter, so right after its `AddParameters` call, the last parameter in `_cmd.Parameters` is that one. I keep these in `_mapped_parameters`, reset at the start of `InitiateCommand`, and `Evaluate` then loops over only that list. Inside the loop, a blank value where `Column.AllowBlankValues` holds returns True. This check still sits inside the loop, so a query with no mapped field never reaches it. That is the same placement as before.

For the tests, the shared CSV gets a fifth row with an empty code, so every query test now shows that a blank passes. The existing row-count test should still report lines 3, 4 and 5. A new test places a BETWEEN value field before the mapped field and an IN value field after it, with `Exists`, and expects the same three errors. That pins down that the row value reaches the mapped field no matter how many parameters the other fields bind.